Incremental axis rotations (the AxisIncremental mode of IntentObjectRotate) go wrong when the rotating object sits under a rotated parent. A pivot under a bridge turned 90° about Y ends up at the wrong orientation instead of turning 30° about its own axis. The turn should be relative to the object's current local orientation, whatever the parent's rotation is.

RotateIncX, RotateIncY and RotateIncZ build the target by multiplying transform.rotation, the world rotation, by an AngleAxis quaternion. They then pass that result to DOLocalRotateQuaternion, which takes a local rotation. When the parent has identity rotation, world and local are the same and the bug stays hidden. Under a rotated parent, the parent's rotation is folded into the target and then applied on top of the parent again. For a parent at Euler(0, 90, 0) and a 30° Y turn, the child's local Y ends up near 120 rather than 30. The fix is to start from transform.localRotation, so the target lives in the same space the tween writes into. Right-multiplying still makes each turn about the object's own axis.

I could instead keep world space and switch to DORotateQuaternion, but the other rotate paths here probably work in local space, so staying local is more consistent. I still need to check RotateInc(Vector3) for the same mix-up. The test should put a pivot under a parent rotated 90° about Y, apply a 30° Y AxisIncremental rotation, let the tween finish, and assert that localEulerAngles.y is 30.